The common match result board can't be filled through a shared entry point. Code that ends a match can only fill it by pulling the scores and statistics itself and calling its loader. Result boards should fill themselves with the just-played match's result on request, so the guide match board can reuse this and then move the guide on.

Right now PRIVORACommonResultBoard exposes loadData, which takes the opponent team data, both scores and both teams' statistic data. After loading it saves the match result and sets lastBattleWin when our goals exceed the enemy's. Every caller has to assemble those arguments itself. I'm giving result panels a common contract, DFCIResultPanel, with an initResultPanel coroutine. The board implements it by reading PRIVORACoreGameManager.current and DFCGM.current.PRIVORAPlayerClub.teamDataB and passing them to loadData, the same as at the end of an ordinary match.

I'm making it a coroutine even though it does nothing asynchronous and just ends with yield break. That lets subclasses await it: the guide match panel runs the base fill, then calls loadGuideData only when the result's errno is "0". A test should check that the displayed score matches teamA and teamB, and that lastBattleWin reflects the comparison.